Mediators keep the dispatcher they share with their child views and confirmation dialogs in a field named `qf`. Nothing about that name says what the object is or why it gets passed around. So code that opens a subview tab or a yes/no popup is hard to read, and new contributors can't easily tell where dialog replies come back. The field should get a descriptive name wherever it is declared and used, across all mediators. Game behaviour must stay exactly the same: the same object goes to the same places.

In this soldier menu mediator, `qf` is handed on in two kinds of places. When the equip, skill or constellation tab is built, the new `SoldierEquipView`, `SoldierSkillView` or `SoldierConstellView` gets `qf` through `InitializeView`. It is then parented to `menuPanel`, given a depth of the mediator's depth plus 5, and placed at the origin or 800 px to the left. The other use is for confirmations. Each `CMD_PopupMenuCommand` that opens an `OptionDialogMediator` of type YesNo carries `qf` as the second element of its object array, next to the title, body text and button ids such as "soldierDedication", "delok", "tovip" and "constellOpen". So `qf` is the channel that child views and popups use to talk back to this mediator. Probably the dialog's choice reaches the mediator's result handling through it.

The trouble is only the name. The meaning of `qf` is unclear. Because it sits inside an untyped `object[]`, nothing at the call site hints at its role either. The same pattern appears in other mediators too: the breakthrough and inherit flow, the mystery shop refresh and buy confirmations, and the explore fight-count purchase. The field is probably declared once on a shared mediator base class, so this is a project-wide rename rather than a local one.

I'll rename the field to `eventDispatcher` at its declaration and at every use, in one pass. That name says what the object does: it dispatches events between a mediator, its views and its dialogs. One option the code suggests is to add a second, well-named property that returns `qf` and switch only some call sites. That would leave two names for one object and make the code harder to follow, not easier. Renaming file by file would break the build partway through, since every mediator that inherits the field has to agree on its name. A full rename keeps each call site identical apart from the identifier. The argument order and the values passed stay the same.

There are a few things to check before I trust the compiler. If any local variable or parameter elsewhere is already called `eventDispatcher`, it would shadow the field, so I need to search for that. If any code reaches the field by its string name, through reflection or serialization, the compiler won't flag it. The mediators are probably not Unity-serialized objects, but that still needs a look. The `object[]` arguments to `OptionDialogMediator` are untyped, so a missed rename would surface as a compile error on the old name, not as a silent wrong value. That is a useful safety net as long as the old field really disappears.

Besides this file, every mediator that refers to `qf` has to change the same way. That includes the other dialog types, such as the Information popup in the explore flow, not just YesNo. Any subview whose `InitializeView` parameter carries the old name should probably be renamed too for consistency, though that is cosmetic.

For testing, behaviour should be identical. Opening each soldier tab should still show the view at the origin, or slide it in from 800 px left once its init callback fires. Each YesNo popup in these mediators should still deliver the chosen button id back, for example "delok" going ahead with the delete and "tovip" leading to the VIP screen. Checking that the project builds with no remaining reference to `qf` covers the rest.